Callers of the player's spell-purchase and slot-lookup helpers get results with anonymous fields such as Item1 and Item2. They cannot tell which field is which. The two helpers should return results whose parts have meaningful names, so calling code reads clearly and is harder to misuse.

Right now `magicByKeyUpdate` returns a plain `ValueTuple<bool,string>`, which its doc comment describes as (success, message). `isSlotOccupied` returns `ValueTuple<Color, int>`, described as the colour plus a 1-based slot number, or -1 when the spell is unequipped. Because these are unnamed tuple types, callers have to use Item1 and Item2 and remember the order. My fix is to use C# tuple syntax with element names, `by` and `mesage` for the purchase result and `number` for the slot index. The colour stays unnamed. Element names are erased at compile time, so the runtime type stays ValueTuple. Existing callers that use ItemN or deconstruct the result should keep compiling.

The method bodies do not need to change. Other files probably get updated to read the named fields. A rewrite into a custom struct would be heavier than this need calls for. The spelling "mesage" is awkward, and callers must use that exact name. It is worth checking that every call site resolves to the intended field.